When exporting to Excel without column names, the data still starts on worksheet row 2, so row 1 stays empty. The rows should start at row 1 when there is no header row, and stay at row 2 when column names are written. An empty first row is confusing, and it breaks anything that expects the data to begin at the top of the sheet. The fix should cover both export paths that fill a worksheet, including the retry where the data is split into smaller blocks.

Right now FillWorksheetData hardcodes startCellY as 2, and it sets endCellY to the block height plus 1. The comment says the caller always leaves row 1 for the column names, but that is not true when the header is skipped. Both call sites already hold a `begin` value. It is probably the first data row, 1 or 2, depending on whether headers were written. I still need to check how `begin` is set in each caller and make sure it really means the first data row.

The cleanest fix is to pass that value in as a parameter, firstRow, and not have FillWorksheetData work out whether a header exists. The callers already made that decision, and duplicating it here could drift out of sync. The end row becomes the block height plus firstRow minus 1. With a header and 10 rows that gives rows 2 through 11, the same as today. The reset in the split-and-retry branch has the same hardcoded values, 2 for the start and the block height plus 1 for the end. Both must use firstRow too, or a retry with more splits would shift the data back down one row.

A test should export with and without column names and check that the first value lands on row 1 or row 2 to match. It should also check that the last row equals the row count plus firstRow minus 1. Another test should force the split path and confirm the rows stay contiguous from firstRow.